The ADCredentials class in the workflow authentication code is empty today. Callers that talk to a SharePoint site have no shared way to get Windows credentials for it. They need either the process's own identity or a specific account, given as plain "user" or "DOMAIN\user" plus a password. Without this, each caller builds credential handling on its own.

ADCredentials is an empty class, so it gives callers nothing. I want two public entry points. One returns the process's own Windows credentials. The other takes a user name and password. Both should hand back a CredentialCache bound to the site's Uri, not a bare NetworkCredential. With the cache I can register the same credential under both "Negotiate" and "NTLM", and the request matches whichever scheme the server offers. Both overloads go through one private helper, so the cache is built the same way each time. For the account form, I split the name on the backslash. If the split gives exactly two parts, they are domain and user. Anything else, such as a bare name or one with several backslashes, is passed whole as the user name with no domain.

A malformed siteUrl makes new Uri throw, and I am fine with that. The broker tests configure a "corp\svc" account because default credentials are probably not sent for Negotiate there. A test should pin down that such a name produces a credential with domain "corp" and user "svc", and that a bare name produces no domain. It should also check that the cache answers for both schemes on the site's Uri. Callers in the SharePoint functions broker probably need a look to see whether they should switch to this.